A FastFinder test builds a Solid Edge part document inline and registers it in the database. Creating and registering a test document this way is long and will be needed again by other tests. It should be a single reusable step, so tests stay short and consistent.

Right now this test does everything inline. It starts a SolidEdgeFramework.Application, adds a "SolidEdge.PartDocument", saves it as bolzen.par under Root and closes it. It then opens the file with RevisionManager and FastFinder.SEProperties, calls the private "SaveSEFileInfosToDB" on a FastFinder.SQL_Save through the [Call] reflection helper, passing a MyFileClass built with False, and closes the properties. All of that is plumbing unrelated to what the test checks, which is the viewer picking up the new part after SetRevision.

I'll move the sequence into a helper in the test class that takes the full path. For now it keeps the hard-coded part-document template. The test just calls AddDocument(Path.Combine(Root, "bolzen.par")) and keeps the 600 ms sleep, the DLM SetRevision and the 10-second wait. The helper must still close both doc and props so nothing holds the file open. The test should still verify that the Parts row count rises once the document is registered.